When a .reg, .dis or .bou file is picked for the surface conversion, the companion files with the other two extensions in the same folder should fill in automatically. This fails when the extension text also appears elsewhere in the path. Examples are a folder such as "D:\jobs.reg\site.reg" or "D:\area.regions\site.reg", or a file name like "site.reg.reg". In those cases the siblings are not found, even though they exist beside the chosen file. Only the file's own final extension should change, so that pairing works no matter how folders or names are spelled.

In each of the three selection branches, the code builds the expected sibling path by calling string.Replace on the whole selectedPath. It passes Path.GetExtension(selectedPath) as the text to replace and the new extension as the replacement. It then loops over files and compares each file.FullName to that path with OrdinalIgnoreCase, taking the first match for RegFilePath, DisFilePath or BouFilePath. The comment above describes the intent as the same full path with only the extension swapped. Replace does not do that. It replaces every occurrence of the extension text anywhere in the string. A path like "D:\jobs.reg\site.reg" becomes "D:\jobs.dis\site.dis", and "D:\area.regions\site.reg" turns the folder into ".disions". The built name never equals a real file, so the sibling is silently missed.

Path.ChangeExtension fits because it works only on the last extension of the final path segment, which is exactly what the comment describes. I could instead cut the string at the last dot with LastIndexOf and Substring. That duplicates framework logic and gets tricky with dots in directory names when the file itself has no extension. Replacing each Replace call in place keeps the loops and the comparisons unchanged, so nothing else in these branches has to move.

On edge cases: "site.reg.reg" now yields "site.reg.dis" instead of "site.dis.dis". An uppercase name like "SITE.REG" gives "SITE.dis". That still matches "SITE.DIS" on disk, because the comparison already ignores case. If selectedPath has no extension, GetExtension returns an empty string, and string.Replace with an empty search value throws. ChangeExtension simply appends the new extension instead. This is probably unreachable if the file dialog filters by extension, but the new form is tolerant either way. The assigned property gets the built name rather than file.FullName, which is unchanged.

Tests should pick a .reg file inside a folder whose name contains ".reg" and check that the .dis and .bou siblings are found. They should do the same for each starting extension, and cover a doubled extension in the file name and a differently cased extension on disk.